The shooting alley's three events don't open their own target layouts. Each event should bring up its own numbered set of targets (01, 02, 03) when opened from the menu, so the normal, random and zombie alleys each play their intended layout instead of failing to find one or sharing a single one.

Today all three alley events in LadderEvents carry eventRange = "Alley". They differ only in eventListIndex, randomIndex and rangeMode. The range code probably uses eventRange as the suffix of the target-layout prefab name under RangePrefabs/Targets/00_ShootingAlley/Prefab_Targets_ShootingAlley. That would make every event ask for the same, oddly named asset, and nothing tells the three layouts apart.

The smallest fix is to make eventRange the layout's suffix: "01", "02" and "03", zero-padded to match how the prefabs are numbered. I could instead change the loader to build the suffix from randomIndex or eventListIndex. I'd rather not, because eventRange is probably what other ranges use for this, and making the alley a special case would spread the rule around. The other fields, including rangeMode and the defaultEvents_Alley order, stay as they are.

A test should open each alley event through the menu path with only its own numbered layout present. It should check that the range spawns that layout's targets and that firing through RangeGunHandler.Fire hits them.